When player 1 wins, the game quits the instant "Player 1 Wins!" is written, so in a built game nobody ever sees the result. The winner text should stay on screen for about three real seconds, and then the game should quit. The player 2 win path needs the same fix.

Today, in the win branch of NewMoveScript2, the code does four things in a row: it disables the NewMoveScript2 on "TopMove2", zeroes topRigidbody2D's velocity, sets WinnerText to "Player 1 Wins!", and calls Application.Quit() in the same frame. In the Editor the quit does nothing, which is probably why this went unnoticed. In a build the text is never drawn. I will move the quit into a coroutine that waits three seconds and then calls Application.Quit(). I will use WaitForSecondsRealtime so the wait follows real time even if the time scale has been changed, as the other result screens do. NewMoveScript1 gets the identical change.

One thing to check is whether this script sits on TopMove2 itself, since it disables that component just before starting the coroutine. Disabling a component, as opposed to deactivating its GameObject, probably does not stop a coroutine that is already running, but I want to confirm that. The steering test should check three things: the winner text and the stopped top shortly after the win, that no quit has been requested just before the three seconds are up, and that a quit has been requested right after.